The same three-line swap-and-dispose sequence for button and label background images on hover and leave is copied across many forms. It is easy to get wrong and tedious to fix everywhere. The wanted outcome is one shared way to replace a control's background image, used consistently by every form.

In this navigation control's MouseEnter and MouseLeave handlers, the code reads btn.BackgroundImage, assigns a freshly loaded Image.FromFile of ButtonBG_Hover.png or ButtonBG_Normal.png, and then disposes the old image if it was not null. That order matters. Disposing first would leave the control painting a dead image. Skipping the dispose leaks a GDI handle on every hover, because the file is reloaded each time. The same sequence appears in many other forms, including labels such as lbl_CloseImage, which use new Bitmap instead. I want a single helper that takes a Control and the new Image so every form behaves the same way.

The load still happens at the call site, inside the existing try. If the file is missing, FromFile throws before the helper runs, so the old background stays and the catch logs the error as before. The helper has to handle a null old image. It should also probably guard against being handed the same instance it already holds, so that image isn't disposed. A test should check that the old image is disposed, that the new one is assigned, and that a null starting image works.